The console driver has two gaps. When scripted input runs out, the program just stops without quitting the way the real application does. Also, "send" delivers a message to any active object, even though animation events can only reach objects that carry an animation. Both should match real behaviour.

Right now Main reads lines, echoes each one when input is redirected, and passes it to Command. When the input ends, the loop finishes and nothing else runs. That means any quit-time work, such as saving, never happens, and a test that restarts after a scripted session would see stale state. I'll call Engine.Quit once the loop ends, so end of input behaves like the application closing.

In the "send" case, GameObject.Find is followed straight by SendMessage. Because of that, a script could fire an event at an object that could never receive one in the real game. I'll guard it: if the receiver has neither an Animator nor a SkeletonAnimation, the driver prints "<name> has no animation" and sends nothing. The missing-object message stays as it is.

This probably means the scene builders have to attach an Animator to the objects that receive events, such as the spawn markers. Tests should cover three things: a send to an object without an animation is refused, a send to an animated object still goes through, and state saved at quit survives a restart.